Our shell helpers that run external processes can hang or leak. The simple run-and-return-output helper never disposes the process it starts. The helpers that take a timeout read all of stdout synchronously before the timeout wait begins, so a child that never closes its output blocks forever and the timeout never applies. The variant that feeds text on stdin never closes the input, so a child that reads until end of input never finishes. These helpers should honour their timeouts, let stdin-driven children complete, and release process handles.

The first helper starts a process, reads stderr asynchronously and stdout synchronously, throws ShellException if anything came back on stderr, and otherwise returns stdout. It never disposes the Process. Wrapping it in a using block fixes that with no change in behaviour. Both the throw and the return then pass through the dispose, and the output has already been read by that point.

The two timeout-taking helpers read stderr async but then call StandardOutput.ReadToEnd() and wait on stderrTask.Result before ever reaching the timeout check. ReadToEnd only returns once the child closes stdout, which usually means it has exited. So the timed WaitForExit runs after the fact, and a hung child hangs us regardless of timeout. I'll read stdout asynchronously too, so both pipes drain in the background and cannot fill up and deadlock the child. I'll do the wait, timed or forever depending on whether timeout is the default TimeSpan, and only then collect both .Result values. One thing to check is what the timed branch does when the wait expires, probably killing the process. After a kill the pipes close and the Result calls return. If it doesn't kill, the Result calls could still block, so I need to look at that branch.

The stdin variant writes one line and leaves StandardInput open, so a child that reads to EOF waits forever. Closing stdin right after the write fixes that. Tests should cover these cases: a child that sleeps past the timeout returns promptly; a child echoing stdin (cat-like) completes and returns the input; large outputs on both streams don't deadlock; and stderr output still raises ShellException from the simple helper.